The tower-targeting code spells the current tower in several inconsistent, misspelled ways: curenttower in the manager's out parameter and in the SettingTargetMove field, and _currenntTowwer / currenntTowwer in the unit. This makes the code hard to search and read. All of these should use one correctly spelled name, with no change in behaviour.

GetPositionToMove takes the first living tower from _towers, asks it for a slot, and fills a SettingTargetMove with that tower and the slot. Both its out parameter and the public field on SettingTargetMove are spelled curenttower. ControllerUnit holds the same tower in _currenntTowwer, and MoveToTarget's parameter is currenntTowwer. The names don't match each other, and none of them is spelled right. That makes the code harder to grep when following how a tower moves from the manager to a unit. I'm renaming all of them to currentTower (and _currentTower for the private field) in one pass. A rename-only change keeps review simple and leaves behaviour alone.

The public field on SettingTargetMove is the part that reaches other files. ManagerUnits reads it where it releases the old slot on retarget and again in Die, so those call sites have to change too. I should also search for any other readers of the field, and any callers that pass the out argument by name, because anything I miss stops compiling. The out parameter's name is visible to callers who use named arguments, so I'll check for those. There is no logic change, so a successful build plus the existing play behaviour is the check.